REST wrapper setters throw a null reference exception when an incoming request sends null, or leaves out, a nested object or collection property such as a filter's range, its specific-items list or its print configuration. Such requests should succeed, and the inner object's current value should stay as it is.

Today the REST interface setters dereference the incoming value without checking it. For the range (gxTpr_Cfesfaixa) and print configuration (gxTpr_Confimpresion) they read value.sdt. For collections such as gxTpr_Cfesespecificos they call value.LoadCollection into the inner collection. When deserialization assigns null, or a client sends null explicitly, these setters throw, and the whole request fails. The nearby comments even say "a null range throws".

I'll guard every such setter with a null check. On null it does nothing. I'm choosing this over assigning null to the inner sdt, because the collection getters create the list if it is missing, and clearing nested objects could break code that expects them to exist. Ignoring null keeps the current value, which matches what the new comment says.

The same pattern repeats across many wrapper classes, so each setter needs the guard and the comments that say null throws need updating. A test should check two things. First, setting null leaves the existing range, collection or print configuration unchanged. Second, a non-null value still replaces the range or loads the items.